Each enemy and entity renderer indexes its sprite frames through its own enum, and the naming is inconsistent. The bouncing baby uses GFrames with shouty names like FRONT_LOOK_HAT and NUM_PARTS. The bird, ghost and caterpillar renderers use other schemes. Some vector code reads components by numeric index instead of by named field. The sprite indices and frame counts should follow one naming convention across all entity renderers, and vector components should be read by name. This makes the drawing code easier to read and to keep in step with the frame tables, while the rendered output stays the same.

The baby renderer's Init passes g_aBouncingBabyFrames with a count of (Int32)GFrames.NUM_PARTS. The draw code picks frames by casting GFrames members: HEART for the back layer, FRONT_LOOK or FRONT_LOOK_HAT for the body depending on bHat, EYES_GLASSES when bGlasses is set, and otherwise EYES or EYES_OPEN depending on the blinker. The doc comment above the frame table says its order must match the GFrames values. Nothing here is broken. The problem is that every entity renderer names its sprite enum differently, so I am moving the baby onto the same pattern the bird, ghost and caterpillar renderers are getting: one enum per entity, with a Count member for the frame count.

For the baby that enum is EBouncingBabySprite, with Count replacing NUM_PARTS and the members Tail, Body, BodyF, Shades, Eyes and Pupils replacing the six GFrames values, one for one. The trap is that these names are only labels on integer indices. Each member has to keep the ordinal its GFrames counterpart had, or a different region of the texture gets drawn. I still need to check the enum definition against the order of g_aBouncingBabyFrames, and confirm that Count equals the number of entries in that array. The draw order (back layer, then body, then eyes) and the transforms pPreFace2, pPreFace, pHatOfs and pMoleOfs stay exactly as they are. The inline comment about drawing order still says "heart", so I should check whether that wording fits the new member names. I will update the table's doc comment to refer to EBouncingBabySprite.

The same pass replaces vPos[0] and vPos[1] with vPos.fX and vPos.fY when setting pPreBody. The old-man renderer gets the same change, and probably the SVector2D indexer is being dropped or discouraged. This is purely cosmetic, as long as index 0 really maps to fX and 1 to fY, which is worth a glance at SVector2D. Any other code that still indexes SVector2D will need the same edit if the indexer goes away. I also need to remove GFrames, or at least stop depending on it, once nothing else refers to it.

A test, or a quick manual check, should confirm that each new enum member has the same integer value as the old one it replaces, and that Count matches the frame array length. Then I would render the baby in each state: with and without the hat, with glasses, and through a blink cycle. Each state should look the same as before.